On the duplicator panel, hovering over the second target drive shows the first target's model number and capacity instead of its own. When a rebuild error reports source 1, the reading/writing labels for the two sides also come out incomplete. Both should describe the correct drives.

The tooltip code builds one string per drive from `DupliInfo.RaidArray.Channels(n)`. The `Duplicator1_2_TargetDrive2` tooltip reads `Channels(1)`. That is very likely the same channel the preceding `TargetDrive1` block uses, which points to a copy-paste slip. The second target should read `Channels(2)`, for both `Model_Number` and `CapacityGB`. I'll check that channel 2 is populated on two-target units, so the tooltip doesn't pick up a blank or missing entry.

In the rebuild-error handling, `RebuildErrors.Source = 1` sets only `RW(0) = "Writing"`, and the `Else` branch sets only `RW(1) = "Reading"`. So either way, one slot is left with whatever it held before. When source is 1, both labels belong together: `RW(0)` is "Writing" and `RW(1)` is "Reading". I'll drop the `Else` so both are assigned in that branch. That leaves nothing assigned when source isn't 1. I still need to check how `RW` is initialised or filled before this point, so the other case isn't left blank.

A test should hover each target drive and confirm its own model and capacity appear. It should also trigger a rebuild error with source 1 and check both labels.